The simulation UI tests that drive the entry-point command and the controller and task settings panels are harder to read than they should be. Reaching private members through reflection repeats the fully qualified binding flags inline, which makes those lines long and easy to get wrong when copied. A local variable exists only to be passed once. It is also not obvious that the settings panels are built the way the setup window builds them for a selected controller or task. The tests should read cleanly and state that intent, with no change in what they check.

Today the test class reaches private members in two places. In the task settings test it invokes LinkLabel's non-public OnLinkClicked on the edit link, to simulate a click. It also reads TaskSettings' private errorProvider1 field, to check the error shown for a missing entry point. Each time it spells out System.Reflection.BindingFlags.NonPublic | System.Reflection.BindingFlags.Instance in full. The method call runs over two lines because of this. The field lookup is one very long line. Nothing is wrong with the behaviour. The noise just hides what each assertion is about, and a third reflection access would copy the same expression again.

My plan is to add a using for System.Reflection and one class-level constant, NonPublic, next to the existing Find and Listed helpers. It combines NonPublic and Instance. Both call sites then pass NonPublic, and the OnLinkClicked invocation fits on one line. I prefer a constant to a helper that wraps GetMethod and GetField. The two calls differ, one is Invoke and the other GetValue, so a wrapper would need two forms and would hide plain reflection behind names the reader must look up. The flags are the only repeated part, so naming them is enough. The name stays a bare NonPublic rather than something longer because its only use is as the flags argument. Next to the new using, it reads like the enum member it wraps.

In EntryPointCommandMakesTheSelectedProcedureTheEntryPoint, a local path holds task.PathProcedures["Path_10"] and is used once, in SelectedObjects.Select. I want to inline it so the selection line shows what is selected. Before inlining I need to check that path is not used further down the method, and that the lookup gives the same object when it runs later. It now runs after the first SelectedObjects.Select() and the Enabled assertion, not before them. I expect PathProcedures to be a plain lookup on the task, but I should confirm that before relying on it.

Where ControllerSettings(cfg) and TaskSettings(cfg, task) are constructed, I want short trailing comments. They should say the panel is created as the setup window creates it for a selected controller or task. Built by hand in a form, the panels could look like an artificial setup. The comment tells a reader these tests cover the real path, and that a change to how the setup window builds panels should be mirrored here. I should check the setup window really passes those same arguments before writing that down.

No production code changes, and nothing in what the tests assert changes. The private member names "OnLinkClicked" and "errorProvider1" stay as they are. The panel tests and the entry-point test must still pass unchanged. Any failure would point to a mistake in the refactor, most likely a wrong flag combination or a changed order of evaluation.